When a shipment is exported from the Subiekt nexo screens and the "insert number into Allegro REST" setting is on, each of the three places that send the tracking number to the Allegro transaction builds the Allegro-side waybill object itself before calling the Allegro module. This duplicates the conversion in the caller, and the Allegro module only sees the reduced data. The Allegro module should receive the shipment as it is and handle the conversion itself, so the insertion behaves the same from every caller.

Right now, in all three branches of this export handler, the call to `ObslugaZModulowRest.WstawNumerListuDoTransakcjiAllegro` is guarded by `ustawieniaPoEksporcie.WstawiajNrDoAllegroRest`. Each call wraps the shipment in `new DorvaTor.Model.ALLEGRO.MODEL.ListDoWstawienia(nadanie)` before passing it along with `idTransakcji`, `idSprzedajacegoLong`, `messageService` and `historia`. The three branches cover different ways of finding the seller id. One of them is the path that reads it from the document's notes when `AllegroIdSprzedajacegoZUwag` is set. The wrapping is identical in all three.

The Allegro insertion routine is changing to take the shipment object directly and do the `ListDoWstawienia` conversion itself. It probably needs more of the shipment than the wrapper carries, for example to decide which settings or carrier mapping apply. The alternative would be to keep wrapping here and widen the wrapper's constructor. I would rather not, because then every caller across the modules keeps repeating that wrapping step. With one place doing the conversion, each caller passes `nadanie` unchanged.

All other arguments and the surrounding conditions stay exactly as they are. Only the third argument changes, in all three calls. I still need to check the other callers of `WstawNumerListuDoTransakcjiAllegro` elsewhere in the project. Any that still pass a wrapped object will no longer compile unless an overload is kept, and I need to confirm the new parameter type matches the type of `nadanie` here.

A test should pin down three things. First, with `WstawiajNrDoAllegroRest` enabled, each of the three branches calls the insertion with the same transaction id, the same seller id and the same shipment. Second, the tracking number that reaches Allegro matches what the old wrapper produced. Third, with the setting off, nothing is sent.